After an object is loaded from XML, changing its AntagonistType in code has no effect when the object is serialized again. The stale original XML string is written out. Re-serialization should reflect the current AntagonistType, while still round-tripping the original text when nothing has changed.

The AntagonistTypeForXmlDeserialization property keeps the raw string read from XML in _AntagonistTypeForXmlDeserialization. The setter parses that string into the public AntagonistType field. If the result is Undefined, it reports an exception through DentalConfig.ErrorReporting. The getter returns the stored raw string whenever it is non-blank, and only falls back to AntagonistType.ToString() otherwise. So once an instance has been deserialized, any later assignment to AntagonistType is silently ignored on save, because the old string always wins.

I want to keep returning the raw string, since it preserves unknown or oddly formatted values that parse to Undefined. But that should only happen while the field still matches what the string produced. I'll record the parsed value in a private field at the end of the setter. The getter then returns the raw string only if AntagonistType still equals that recorded value. Clearing the stored string when the field changes isn't possible, because the field is public and has no setter hook. Tests should pin down three cases: an unchanged round-trip keeps the original text, a changed field serializes its new name, and an unknown value still round-trips.